The lucky draw panel's "one" and "all" buttons show diamond prices typed in as the literals 10 and 90. Nothing in this file charges those amounts, so the labels can drift from what players are really charged whenever the draw prices change. The labels should always show the real draw prices.

Right now the panel setup finds "Button_One" and "Button_All", gives each a diamond icon, and writes a fixed number into its "Text_Price" text: 10 for a single draw and 90 for all. The comment above them already says these are display values only and that the charge happens somewhere else. So the only thing linking the label to the real cost is that someone remembers to update both places. That is the weakness. If the price is changed in one place and not the other, the button shows one amount and charges another.

I will have the labels read the one-draw and all-draw prices from LuckyTemplate, the same place the draw logic should take them from. I could keep the literals and add a warning comment, or load the prices from separate config, but neither gives the label and the charge a single shared value. I still need to check that the code that actually deducts diamonds uses those same template values. If it does not, the label will just match a different number. A test should check that each button's text equals its template value, so changing a price updates the label too. This fits the same move from bare numbers to named values that I am making for the heart cap and the skill book item id.